The helpers in GameSettings that clear tagged objects use misleading local names. Every array is called `turret`, whether it holds title asteroids, effects, enemies or ending objects, and the loop variable is `temp`. Anyone reading the cleanup code has to look at the tag string to learn what is being destroyed. The names should say what each collection holds, with behaviour left exactly as it is.

Right now the `_Stage == -1` branch and the `DestroyAllEffects`, `DestroyAllEnemies` and `DestroyAllEndings` methods share one copied pattern. Each fetches objects with `GameObject.FindGameObjectsWithTag`, stores them in an array named `turret`, and loops over them with `foreach (GameObject temp ...)` to call `Destroy`. Only the tag differs: "TitleAsteroid", "Effects", "Enemy" and "EndingObject". None of them hold turrets, so the name is simply wrong. I'll name each array after its tag, as `asteroids`, `effects`, `enemies` and `endings`, with the singular form for each loop variable. I'm keeping the existing `foreach` form, brace placement and tags. I could pull the four bodies into one helper that takes a tag, but that changes structure, and here I only want to fix names.

The same sweep fixes names elsewhere. `SystemVodoo`, `obj` and `_enemys` become `enemies` or `_enemies`, the `emmiter` field in PlayerHealth becomes `emitter`, and the doubled `nukeExplosionExplosion` and `NuclearExplosionExplosion` lose their repeat. All of these are locals or a private field, so no serialized fields or public API are touched, and nothing in Unity's inspector should change. There is no new behaviour for a test to pin down. The project compiling, and each tag's objects still being destroyed when stages change or cleanup runs, is enough.